Several classes in the DAL namespace use throwaway local names like `t`, `ret`, `d`, `di` and `xmlStream`, and some doc comments have typos such as "Fatch" and "maniuplating". This makes the data-access code harder to read and review. Locals should say what they hold, and comments should be spelled correctly. Behaviour must not change.

In this file, the `ConfiguredUsers` property builds its result in a local called `t`. It walks the subdirectories of `Cache.Instance.UserInfoDirectory`, and if that directory does not exist it uses an empty array. It keeps each directory name whose `UserInfoFile` exists. The loop variable `dir` and the name `rootDir` already read well, so only `t` needs a better name. I'll call it `users`, since it holds usernames and matches how the sibling classes are being tidied.

The same cleanup runs across the other DAL classes. There, `ret` becomes `activities`, `dirs` or `exists`, the `xmlStream`/`xmlstream` pair becomes `xml`, and `usermgmt`, `propertis` and the misleading `usernames` (it actually holds key/value members) get clearer names. The typos in the doc comments get fixed too. I'm choosing pure renames over restructuring, such as sharing the directory scan, so that behaviour stays identical. That means no new tests are needed; the build and the existing tests passing are enough.